The code names the same graphics-quality levels in several different ways (a nested enum in the quality manager, other types with LOW or GRAPHIC_QUALITY_LOW), and the summon spawn-position type is also nested inside another class. So low-quality checks and summon placement probably fail to build together. I want one shared definition for each that every caller uses, so the project builds and the checks behave the same everywhere.

Right now LevelManager compares GraphicQualityManager.graphicQuality against GraphicQualityManager.GraphicQuality.Low in two places: in OnLevelWasLoaded, where it turns fog off, and in the setup after CreateTexBuilder, where it finds "particle_effects" and deactivates it. Player3dStage spells the same check GraphicQuality.LOW, and EquipTexBuilder uses QualityType.GRAPHIC_QUALITY_LOW. These names point at different types, so probably at most one of them matches the field's real type. The summon code also picks the spawn position through SummonInfo.SpawnPosType.SPT_ON_SELF. SPT_ON_SELF uses the summoner's current position, and every other value uses its spawnLocation.

I'll define both as top-level enums and point every caller at them. Quality gets Low = 0, MID = 1 and Normal = 2, matching the quality-settings level that SetGraphicLOD applies. I prefer this to keeping one of the nested forms because no single existing spelling is shared by all callers. A top-level enum keeps the references short and makes each value's numbering explicit. The spawn-position ternary stays the same apart from the type name. GraphicQualityManager's own field declaration still needs a look so it uses the new enum. Tests should check that Low disables fog and the scene particles, and that an on-self summon spawns at the summoner's current position.